Several WinForms components in the RFID demo and library carry an unexplained "WELBETO" suffix in their names, such as the 16-pixel tag image list on the inventory list form and classes like the main form and main tab. The suffix means nothing to anyone maintaining the code, makes identifiers harder to read and search, and leaks into designer comments and resource keys. The wanted outcome is plain, descriptive names throughout, with the inventory list still showing its tag icons at both small and large sizes and no change in behaviour.

Right now the inventory list form in RFID_Demo declares a private ImageList field called imageList16WELBETO. InitializeComponent creates it with the components container and loads its ImageStream from the form's resources under the key "imageList16WELBETO.ImageStream". It then calls RFID_LIB.TagIcons.Fill with size 16 and five colours, sets a transparent colour, and assigns five key names. invList uses this same list for both LargeImageList and SmallImageList. The RFID_LIB version of this form has the same setup with the same field name, and the larger grid form has imageList64WELBETO and imageList32WELBETO.

The problem is only naming. The "WELBETO" suffix is unclear. It says nothing about what the component holds, and the same suffix shows up on MainFormWELBETO, MainTabWELBETO and event handlers such as WelbetoTab_MouseEnter. A plain name like imageList16 fits this list, which holds the 16-pixel tag icons. In the grid form a plain imageList32 already exists, so those two lists need a different name, imageList32Tags and imageList64Tags, to avoid a clash. This form has no second 16-pixel list, so imageList16 is free.

I am renaming by hand rather than through the designer so the whole rename is consistent in one pass. The field declaration, its construction, both invList assignments, the designer comment header and every ImageList call need the new name. The lines that matter most are the resource lookup and the TagIcons.Fill call. Fill is still called right after the ImageStream is set, with the same size and colour arguments. The key names keep their current indexes and file names, so which icon appears at which index does not change.

The risky edge is the resource key. The string "imageList16.ImageStream" is not checked by the compiler. If the form's .resx still stores the stream under the old key, GetObject probably returns null and the image list starts empty or fails when the form loads. So the matching .resx entry has to be renamed in step. The same goes for the RFID_LIB copy of this form and for the 32- and 64-pixel lists in the grid form. I also need to search the code-behind partial class and any other code for leftover uses of imageList16WELBETO. The designer field is private, but the other half of the partial class can still refer to it, and a missed reference would break the build.

The other renames in this sweep need the same care. MainFormWELBETO becomes MainForm, and its Shown handler becomes MainForm_Shown. MainTabWELBETO becomes MainTab, its default Name becomes "mainTab1", and its Welbeto-prefixed mouse and checked handlers get matching names. Designer files that create these controls, and any project or resource files keyed by the old class names, probably need updating too. ProgramTests looks up the Shown handler by name through reflection, so it has to use "MainForm_Shown", or it will fail with a null method at run time instead of at compile time.

For testing, the existing reflection test in ProgramTests already shows whether the main form's Shown handler is still reachable under its new name. For this form, a test should build it and check three things: invList.SmallImageList and invList.LargeImageList are the same non-null list, the list holds the expected images after Fill, and the key name at index 0 is still "Tag-icon-orange-WEB.png". That confirms the resource key and the field rename stayed in sync. A similar check on the grid form's 32- and 64-pixel lists would cover the other resource keys.